Local variable names across the MsSQL query-building code and a few helpers are unclear or misleading: misspelled ones like "columnsEnumarable", cryptic ones like "columnN"/"columnNP", a lambda named "am", and a field in an entity that names a different concept. Rename them so the code reads correctly, without changing any behaviour.

In this method, the column list returned by annotation.GetColumns() sits in a variable named columnsEnumarable. The name is misspelled and describes its type instead of what it holds. The loop skips auto-increment columns and keeps the rest for the data provider. I am cleaning up naming across the related files, so I rename this to plain columns and update the one foreach that uses it. That keeps it in line with the select-query builder, where the same misspelled name becomes columns too.

The rename is purely local, so nothing outside the method is affected. The only thing to check is that no other local in this method is already called columns. Behaviour does not change. Any existing test on the generated parameters, for example one showing auto-increment columns are left out, should still pass unchanged, so I don't need a new test.